Sending mail with attached gold costs nothing beyond the gold itself. Today Ana attaches 500 gold, sends the mail, and is left with exactly 500. There is no tax on attached gold and no postage, and neither the attach-gold popup nor the send confirmation tells the player about any fee. We want a tax on attached gold and a postage charge, with both shown to the player before they commit. The amount deducted must match what the popups displayed, so players are never surprised by a charge.

The mail test walks Ana through the AttachGold popup. She types an amount, clicks Attach, and the MailWriter shows Gold = 500. She sends, confirms the MessageBox, and the test asserts her money is exactly 500. Nothing in the flow shows or charges a fee. I want sending gold to cost something, and I want every cost visible before the player clicks. So the AttachGold popup needs a Tax field and a Total field, and the send confirmation MessageBox needs a gold Value showing the postage.

In the test I'll pin down the visible numbers rather than only the final balance. That way the UI and the server can't drift apart. WaitFor returns the dump it matched, so I can wait on the Total line and assert the Tax line appears in the same dump. That gives Tax = 5 and Total = 505. For the send confirmation, I'll assert Info/Gold/Value = 30 on the dump that has the OK button. The closing balance then becomes 1000 - 505 - 30. I'll write it out that way, with a comment, so a reader can tie the balance back to what the boxes showed.

Other files need changing too. The AttachGold prefab and script must compute and show tax and total. The MessageBox needs an Info/Gold row. The server-side send must deduct gold plus tax plus postage, probably as one atomic check against the hero's money. It must also refuse the send when the total exceeds her balance. The tax and postage rules should live in one shared place so the client display and the server charge can't disagree. I should check what happens when no gold is attached. Postage probably still applies and tax is zero, but that case is not pinned down by this test.